When a product is opened for central editing, the save that later compares the draft against the original values uses whatever the form holds at the moment of the first save, not what the editor opened with. Edits made before the first save can be lost from the comparison. A save should always compare against the values the card had when the editor opened.

Right now ApplyProductOfflineDraftAsync builds the CentralEditorSession lazily. It does this the first time a save runs for an editor, and it registers the session in centralEditorSessions with a Closed handler that removes it. The session captures its baseline at construction. Because it is built at save time, the baseline is taken after the user has already changed the form, so the draft is compared with itself rather than with the opened card. The fix is to create the session in the opening path, right after openedValues is read and before the EAN lock and category preset run. I'll pull creation, registration and the Closed cleanup into a helper, OpenCentralEditorSession, and call it from both places.

I keep the lazy TryGetValue fallback in the save path so that an editor without a registered session still works. The key case to test: open an existing card, change a field, then save. The session should see the change as a difference from the opened values. A second save should reuse the same session. Closing the editor should drop it from the dictionary.